The reconciliation result has a field called OffsetPnl, but it does not hold profit and loss. It collects the offsets for unmatched trades whose reference is found in the offsets map. The reservation check and the holding price both add it to the matched risk and pending reservations, so it is used as a risk amount. The name misleads anyone reading the risk-budget code. I want it named for what it is, with no change in behaviour.

In this file, the reservation path builds a budget input from snapshot.MatchedRisk plus snapshot.OffsetPnl plus the sum of unconfirmed reservations. It passes that with TotalCost into ComputeBudget and rejects the reservation with a "RiskBudget:" reason when the amount is more than the budget plus a small tolerance. The holding path uses the same three-term sum as holding.Price when a fresh snapshot exists. In the reconciler, an unmatched trade whose reference is in the offsets map adds its offset to this field and is not counted as unmatched. Every use treats the value as risk, so "Pnl" is simply the wrong word. I rename the field on ReconciliationResult to OffsetRisk, along with the reconciler's accumulation and its comment, and update both sums here.

I am doing a plain rename rather than adding an alias property. The alias would leave two names for one value, and the field is declared as a bare public field, so it has no accessor to hang one on. Because it is public, other readers of OffsetPnl probably exist elsewhere in the project, and I still need to search for them. The compiler will catch any I miss. Nothing about the arithmetic changes, including the null-reference lookup and the NaN check on the budget. A test should pin that the reservation budget and holding.Price both still equal matched risk plus offsets plus pending unconfirmed amounts, and that an over-budget reservation is still rejected.